When encryption or decryption of a file fails partway, for example on bad data or a wrong key, the file stream can stay open. The file then remains locked, so later attempts in the same session to rewrite or reread it, such as saving fresh settings over a broken file, fail. Failed encrypt and decrypt operations should always leave their files closed.

In the encrypt method, the output FileStream fs is declared and opened inside the try. The catch just returns false. If anything after the open throws, for instance while creating the transform or writing through the CryptoStream, nothing closes fs. In the decrypt path, the loop reading from cs into the MemoryStream runs without any protection. A decryption error raised by cs.Read, such as a padding failure on corrupted input, escapes before fs is closed. Either way the handle is left open until finalization.

For encrypt, I move the fs declaration above the try, initialized to null, and close it in the catch when it is non-null. This matches how the zip helpers are being fixed, and it keeps the existing bool-returning shape. For decrypt, I wrap the read loop in try/finally and close fs in the finally, so the exception still propagates to callers as before. A using block would also work, but it would restructure more of the method. A test should corrupt an encrypted file, attempt decryption, and then confirm the file can be overwritten.